When a distance box is left empty and the user moves focus to a form's Cancel button, the box still runs its validation. It warns and keeps the focus, so Cancel cannot be reached. On the device, leaving by Cancel checks no input. The desktop build should do the same, so that forms like the coordinate record, slope settings and line offset stop repeating the warning and close cleanly.

Today `Validating(Control parent, CancelEventArgs e)` returns early only when `m_DoneFlag` is set. In every other case it goes on to check the text. An empty or bad entry therefore raises a warning and cancels the focus change, even when the user is heading for Cancel. Under Mono, the button has already become the form's active control by the time the box validates. So I can ask `Win32API.GetFocusedControl(parent.FindForm())` for the target and skip the check when that target carries the tag "BaseForm.ButtonCancel". Doing it with a tag keeps the check generic across forms, so there is no per-form handling. I also guard against a null focused control. Validated probably then restores the previous text in place of the rejected input, and that still needs a look.

The test puts a `ComboBoxDistance` into an `InputForm` and clears its text. It then focuses "button_Cancel2" and checks two things: that no dialog appeared, and that `ActiveControl` is no longer the box. The existing out-of-range test should keep passing, because that path still warns when focus goes anywhere other than Cancel.